The sales order line "undo destruction approval" API is out of step with the other stored-procedure wrappers. It looks up its query timeout and saves its cache expiry through a named CacheID member, and it passes errors to `ProcResult.Finalise` using the old argument names `exSql` and `ex`. It should use the numeric cache ID 20284 and the `sqlException` / `exception` argument names, so it builds and behaves like its sibling silos.

The wrapper does three things that tie it to the cache ID and to `Finalise`. It sets `sqlCommand.CommandTimeout` from `GetQueryTimeout(CacheID.SalesOrderLine_UndoDestructionApproval)`. When not running on the web, it calls `DBWebCacheExpiry.Save` with the same member. In its two catch blocks it calls `pr.Finalise` with the named arguments `exSql:=` and `ex:=`. Sibling wrappers such as ClearConveyor and Login are moving to numeric cache IDs and to the `sqlException:=` / `exception:=` names. The named arguments probably no longer match the parameters of `Finalise`, and the enum reference should give way to a plain number.

I use the literal 20284 in both the timeout lookup and the expiry save, so the two stay tied to the same ID. I keep the named-argument style rather than switching to positional arguments, because names keep the SqlException and Exception paths from landing in the wrong optional slot. The catch order stays the same, SqlException before Exception, and the `Finally` still sets `pr.Information`. I still need to confirm that 20284 is the ID this procedure is meant to use. A test should check that a SQL failure fills the SQL-exception slot of the result, that a general failure fills the exception slot, and that the timeout and expiry both use 20284.